The purchasing handler that serves the receiving, return and stock-transfer pages is hard to read. The order-lookup method carries a misspelled name, several locals have names that say nothing about what they hold, and two calls cast a plain null for no visible reason. Anyone tracing the allocation loop or the on-hand stock check has to decode these names before they can follow the logic. I want the handler's names to read clearly and the needless noise gone. Behaviour must not change: the pages post the same request values and get back the same HTML and messages as now.

The handler's request dispatch switches on the posted FunType. The "QueryQrder" case calls a private method that is also spelled QueryQrder; it takes the target textbox id, the document kind, the start and end order numbers and the date range, and asks Site_Part_rec_ret_invPO.GetOrderList for open documents. Elsewhere, GetRecWeb keeps its web orders in a DataTable called webIJ. The JIT receiving routine keeps a column name in a string called func, which becomes "pre_qty" for TR04 and "iqc_qty" for TR03, and then hands out pre_qty across the rows by filling trans_qty. The stock check that compares the requested quantity with the on-hand amount from checktrans_qty builds its warning in a string called rean.

None of this is a defect in how the code runs; the trouble is that it reads badly. "Qrder" looks like a typo of "Order", webIJ tells me nothing, func reads like a delegate when it really names a column, and rean has no meaning I can find. I mean to rename the method to QueryOrder and the locals to webOrders, qtyColumn and msg. Each new name states what the value is, so the allocation loop and the stock check can be read without working backwards from how they are used.

What I must not touch is the case label. "QueryQrder" in the switch is the value the client script posts as FunType, so changing it would break the page unless I also change the JavaScript. I keep the label as it is and change only the C# method it calls. The form field names such as TotxtID, Kind, Sval and Eval stay too, for the same reason. The warning text in the stock check and the order of arguments to string.Format stay the same, so the message the page shows is the same.

The two casts, (string)null passed to contextShow and (string[])null passed to Table.CreateTable, look like leftovers. I would like to pass a bare null. The risk is overload resolution: if either method has an overload where the same position takes another reference type, a bare null could become ambiguous or quietly bind to a different overload. Before I drop the casts I need to look at the signatures of contextShow and Table.CreateTable and confirm that each has one candidate for that position. A clean build settles the ambiguity question. The quieter case, where a different overload gets picked, is what the signature check is for.

The data-access class has the same kind of naming noise. Its SybaseAccess instance is called av in GetOrderList and in the method that builds the detail query. I will rename it db there in the same pass, so the naming stays consistent across both layers. The SQL text, the parameter names and the order in which parameters are added do not change, so the queries that reach the database are identical.

For verification, the build is the first check, since every rename has to be caught by the compiler. After that, a request with FunType "QueryQrder" should still return the same order list for a given kind and range. A JIT receipt for TR03 and for TR04 should split pre_qty over the rows exactly as before. A transfer quantity above the on-hand amount should still return the same warning, and one at or below it should still return an empty string.